When "suppress key from game" is on and I pick a new Talk key in the control panel by pressing it, the key I pressed becomes the Talk key while it is still held down. Its release is then swallowed, so the game sees the key go down but never come up. The key that picks the binding should reach the game whole, both down and up. From the next press on, the game should never see it, and a press and release should give exactly one talk.

Today Install sets _vk to the new key at once. The low-level hook's Callback, while _active and _vk > 0, then treats that key as the Talk key. When the user picks a key by pressing it, the key is still down when Install runs. So the key-up that ends that very press gets caught by the hook. The game got the key-down but never gets the key-up, and it probably thinks the key stays held. Hold and release handling for the picking press is also confused.

My fix is to defer the switch. In Install I check Hotkey.IsDown(vk). If the key is down, I set _vk to -1 and park the key in a new _next field. If it is up, I take it right away as before. At the top of Callback, before the suppression branch, a WM_KEYUP or WM_SYSKEYUP for _next moves it into _vk, clears _next, and passes that up event on through CallNextHookEx, so the picking press finishes normally. I considered waiting for the release elsewhere, for example by polling, but the hook already sees every key event, so this is the simplest place. Because _vk is -1 in the meantime, the old Talk key stops being swallowed. Rebinding again before the release just overwrites _next. A test should press F9 to pick it, check that the release goes through, then check that the next press and release are both swallowed and give one talk.